The export's collar length total for the "nothing" group (mNothing) only counts timbers with machine number 10010. The other groups also count 10013 as collar. The mNothing collar length should include 10013 too, so that totals are consistent across groups.

Right now, in the loop that fills cV.mNothing, each timber adds its Vol and Length to mdVol and mdLfm. Only MachNo 10010 adds its length to mdCollarLen. The comment next to it says the other groups also count 10013 as collar, so this group is the odd one out. A timber with MachNo 10013 that lands in the eNothing group adds to the volume and running length but never to the collar length. That makes this group's collar total too low compared with the others. I'll widen the condition to 10010 or 10013 and rewrite the comment so it says the rule now matches.

I could pull the collar test into one shared helper. That would keep the groups from drifting apart again, but I'm keeping this change local and small. The parapet branch (10040) stays as it is. It is still worth checking the other groups to confirm they really use exactly these two numbers.

A test should put one 10010 timber and one 10013 timber into the eNothing group. It should then check that mdCollarLen equals the sum of their lengths, and that mdLfm is unchanged.